The attached Command behaviour in the Common namespace misbehaves. If Command is set on an element that has already loaded, nothing happens until some later Loaded. If the command is later cleared to null, any event that still fires throws. It should subscribe right away when the element is loaded, never attach duplicate Loaded handlers, and do nothing when the command is null.

Today the Command property-changed callback hooks Loaded when the value goes from null to non-null and GetSubscribed is false. If the element is already loaded, that Loaded never comes, so ElLoaded never runs and the command is never wired up. Going null to value twice before ElLoaded marks the element subscribed can also attach the same handler twice. ExecuteCommand calls command.CanExecute with no null check, so once the property is cleared after subscription, the next event throws.

I'll remove ElLoaded before adding it. That keeps the handler to a single instance without needing separate bookkeeping. When el.IsLoaded is true I call ElLoaded directly with a null event args, so ElLoaded must not read that argument; I still need to check that. I also still need to check that ElLoaded sets the subscribed flag, so a later real Loaded doesn't subscribe twice. I'll guard ExecuteCommand against null. Tests should cover: setting Command after load, then raising the event, executes exactly once; clearing Command and raising the event does nothing.